In the button-mapping data code, the list of abstract button maps gets copied into a second local variable that adds nothing. Readers have to check whether the two names refer to the same thing. Behaviour should stay exactly as it is, with one name for one list.

After the cancellation check, the code assigns abstractButtonMaps to a local called buttonMaps. It then passes buttonMaps to FillSurfaceData and loops over it, adding each ButtonMapId to the ObservableCollection buttonMapIds. The local is only a second reference to the same collection. It adds no copy, filter or snapshot, so it does not change behaviour. It only suggests a difference that isn't there.

I will drop the alias and use abstractButtonMaps directly in both places. FillSurfaceData and the loop get the same object as before, so any changes FillSurfaceData makes to the collection are seen the same way. The thing to keep in mind is whether anything after this point in the method still uses buttonMaps. If it does, that use must be switched to abstractButtonMaps too, or the code won't compile. A test only needs to confirm that buttonMapIds still contains the ButtonMapId of every map, in the original order.